Saving Options can leave a watch-folder row with no folder in the music folders' watch list. This happens when an empty row is added in the grid, and under Mono the row typed last can also be lost. Such blank rows should be dropped on save, while real folders are kept and scanned.

The test file has an Options test that adds a kept folder to the WatchFoldersDataTable behind dataGridView1, saves, and then finds that row in MP3Scanner.MusicFolders.WatchFolders. Nothing in it checks for an empty row. In the Options save code, the loop over WatchFolders only skips deleted rows and scans the others. A row whose Folder is null or blank is therefore kept. Also, endEdit cancels the current edit whenever the current grid row is the new row. Under Mono the grid can stand on its new row while the row typed before it is still the current edit, so that real row gets cancelled.

I plan to loop over Select() rather than Rows, so that deleting during the loop is safe. A row with a null or whitespace Folder gets deleted. endEdit will cancel on the new row only when its Index matches the binding Position. I'm adding a null row before the kept folder in the test, and after saving I assert that Select("Folder IS NULL") is empty. The existing checks still confirm the kept folder survives.